The multi-point calibration table code uses a local flag named `jsut0` in two places: where an empty table string is swapped for a "0,0" row, and in LoadTable, where that row is deleted again. The name is a typo and says nothing about what the flag means. Please give it a clear name. Behaviour must not change.

The code does two things with the same flag. When CsvTableData is empty, it puts in "0,0" so the CSV handler has something to parse. In LoadTable, it sets `jsut0` when CsvContents holds exactly one row that compares equal to "0,0", and then it removes row 0 from mTable so the grid opens empty. The name misspells "just" and hides what the flag is for: it marks a table whose only content is the placeholder row. I'll rename it to `placeholderOnly` in both methods and leave each condition and the RemoveAt call exactly as they are. The comment in LoadTable already notes that a table stored as a single "0,0" row is also treated as empty. I keep that behaviour. This is a rename, not a fix.

These are locals in two separate methods, so nothing outside them refers to the name. Other forms are getting similar renames for unclear names (`chkcb`, `UpdateColors2`), and those are separate edits. A test should check three things: an empty CsvTableData gives an empty grid, a single "0,0" row also gives an empty grid, and a real table keeps all its rows.